Importing company stores from Excel mishandles the ERP store code column, because it is read as a true/false value instead of text. Store codes such as alphanumeric ERP identifiers must be imported exactly as they appear in the spreadsheet.

In the company store import template, mlImportMappingcompanyStore maps spreadsheet column positions to a database column name and a DbType. Column 0 (store_code) and column 1 (description) are String, and column 2 (active) is Boolean. Column 3, erp_store_code, is also typed DbType.Boolean. That looks like a copy of the active line above it. An ERP store code is an identifier, so treating it as a boolean either fails conversion or drops the real value when it reaches import_company_store and import_company_store_function. The fix is to type column 3 as DbType.String, the same as store_code, so whatever text is in the cell is kept.

I am not changing the column name, the position, or the template wiring with ValidateTeamsExcel. I still need to check that the import_company_store table and the function treat erp_store_code as text, probably varchar. A test should import a row with an alphanumeric ERP code and one with a numeric-looking code, and confirm both are stored unchanged. It should also cover an empty cell.